Several tests set the transmit switch by checking CommandSwitch, setting TransmitSwitch, then unchecking CommandSwitch. The same three-line sequence sits in more than one test file, and its intent is unclear. It should be one shared helper that says it changes the switch without sending.

In JobTests, twice, and in RuleTests, once, the test toggles CommandSwitch to True, sets TransmitSwitch to the wanted state, and sets CommandSwitch back to False. Checking Command first appears to stop the switch change from sending a frame, the way DecResp sets it. Copying the sequence into each test hides that intent and invites a copy that drops a step. I am adding SetSwitchQuietly(isOn) to the Ui module next to Press and Settle. It uses Panel() and keeps the order exactly: Command on, Transmit set, Command off. Its doc comment names the DecResp behaviour it copies.

The call sites keep their meaning. JobTests passes False and RuleTests passes True. Where JobTests then sets TransmitSwitch.Checked = True on its own, that line stays as it is, because that change is supposed to send. The existing assertions on TextBoxSnd already fix the expected frames, so they also confirm that the quiet set still sends nothing extra.